When a wall is moved, rotated or copied, its default floor and roof lines are left behind. Transforming a wall leaves them at the old position, and a copied wall loses them along with its instance width and base height. Moved and copied walls should keep all of their geometry and settings.

The coordinate-system and vector overloads of TransformBy currently move baseLine and the wall's other lines. defaultFloorLine and defaultRoofLine are never touched, so after a move the defaults no longer match the wall. Clone copies justification, description, styleName and clones floorLine and the other lines, but skips instanceWidth, baseHeight and both default lines. A duplicated wall therefore comes back with default-valued fields. I'll handle the default lines the same way baseLine is handled: transform each one behind a null check in both overloads. In Clone I'll deep-copy them with Clone() as PLine rather than sharing the reference. Sharing would mean transforming the copy also drags the original's defaults, which is the problem the existing comment about cloned lines already warns against.

Either default line may be null, so each needs its own guard. I should still check whether other state on the wall is missing from Clone. A test should move a wall with both defaults set and check they shift with it. It should also clone a wall, transform the clone, and confirm the original's defaults, width and base height are unchanged.